In the freight request/quote form, the restore and cancel handlers each keep the Yes/No confirmation answer in a variable called `deleteResult`, even though neither action deletes anything. Both only change the record's status. The name misleads anyone reading or changing these handlers and invites confusion with real delete logic. The result variables should be named after the action each one confirms. Behaviour, prompts and captions must stay exactly as they are. This is a readability cleanup only.

Right now the restore handler builds a "Restore the {caption} {FRNumber}?" prompt and the cancel handler builds "Cancel the {caption} {FRNumber}?". Each stores the MessageBox.Show result in `deleteResult` and checks it against MessageBoxResult.Yes before calling GALMELIN_Operations.UpdateTableField to set FQStatus to "Active" or "Cancelled". The name was probably carried over from a delete handler, and it says nothing true about what these blocks do.

I'm renaming the variable to `restoreResult` in the restore block and `cancelResult` in the cancel block. Each local is declared and used only inside its own block, so the rename touches the declaration and the single comparison that follows it, and nothing outside. I'm keeping the caption text, the MessageBoxButton/MessageBoxImage arguments, the UpdateTableField calls and the QUAVIVAN company reset as they are. A shared helper for the confirm-then-update pattern is tempting, but it would change structure for little gain, so I'm not doing it here.

There's a similar leftover in the design-tab handling in another form. A local named `test` collects `_DesignTabDictionary.Values` in both the try and catch branches before filling `dts`. I'm renaming it to `designTabs` in both branches in the same pass. Nothing about runtime behaviour changes, so there's nothing new for a test to pin down. The check is that the project still compiles and the restore and cancel dialogs still update the status only when the user answers Yes.